The FPS counter's local `fpms` reads like "frames per millisecond", but it actually holds milliseconds per frame. The code around it also fully qualifies XNA types that are already in scope. Rename the value so it says what it holds, and drop the redundant qualification. This is a readability cleanup only, and the displayed text and behavior must not change.

The counter works out the average frame time as `totalSeconds / _frameCounter * 1000`, or 0 when no frames were drawn. It then formats that value next to `_fps` in the "FPS: {0:0.00}/{1:0.00}" string. The comment already calls it milliseconds per frame, but the name `fpms` suggests the inverse. Anyone reading the format call could easily misread the second number. I'll rename it to `msPerFrame` in both places it appears: the assignment and the `Math.Max(0, ...)` argument. The arithmetic, the zero-frame guard and the format string stay the same.

In the same file, a data class declares `Button` as `Microsoft.Xna.Framework.Graphics.Texture2D`. Other files in the namespace use plain `Texture2D`, so I'll shorten it to match. I still need to check that this file has the Graphics namespace imported, otherwise the short name won't resolve. This sits alongside a broader naming pass in other files, for example `m` becoming `SightRay` and `HudOverLay` becoming `HudOverlayTarget`. For testing, the main check is that it compiles. A quick look at the counter should show the same text as before, including 0 when no frames were drawn.